The coroutine in VirtualPet that records the player's voice and animates the tongue keeps its state in fields with generic names like scratchInt, scratchFloat2, scaleYTarget, scaleVectorTarget, scaleYStep and scaleVector. From those names you cannot tell which value counts tongue flaps, which is a speed, or which scale means the tongue is open and which means it is closed. I want these fields renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless field names across VirtualPet.

The recording coroutine sets owner.pstrFilename, recordSeconds and a float that is always 1.0, then shows "Tablica-say" and records. After that it hides the sign and runs a tongue animation. The loop is driven by scratchInt, which starts at 0, is tested against 8 in NextTongueStep and goes up by one in state 4. While the count is below 8, NextTongueStep sets the "Jezyk" transform's Y scale to 0.1906909 and waits 0.1 seconds. State 3 then sets it to 0.1048700 and waits another 0.1 seconds. Once the count reaches 8 it sets owner.mic_on. The fields reuse generic scratch and scale names, so the logic is hard to follow. scaleYStep sounds like an increment even though it is an absolute height.

I'll rename by role. scratchInt becomes tongueCycle. scratchFloat2 becomes speed, since it is set to 1.0 next to the recording setup. The larger height becomes openHeight with openScale. The smaller one becomes closedHeight with closedScale. I'll keep every separate field rather than folding them into locals. The enumerator state machine resumes through Yield and persists values across steps, so fields are the safe shape. Merging the two Vector3s is tempting, but that is a structural change and this should be rename-only. The other parts of VirtualPet already get the same treatment, for example FirstCounter becoming RandomMagicBox and StartSeconds becoming SavedX.

The field declarations live elsewhere in the class and need the same renames, and I still need to look for any other reader of scratchFloat2 before settling on speed. A test should confirm that the tongue alternates between the two heights eight times at 0.1-second intervals, and that mic_on becomes true afterwards, exactly as it does now.